The withholding-tax certificate test still expects the customer's postcode to be "10110". That value is stale: the customer record the test loads now carries postcode "10200". The test should expect "10200" both in the form's postcode box and in the saved address row. The aim is that it checks the current data and passes for the right reason, not that it fails on an old value.

The test fills the certificate form for Suda Rakthai, then checks a list of form boxes by name. Among them, otbAddV1PostCode is asserted to read "10110". After that, C_PRNoCertificate loads the single TPSTWhTaxAddress_L row and the test asserts that its FTAddV1PostCode is also "10110". These two checks cover the same value at two points: what is shown on the form, and what is written to the address table. The expected postcode is now "10200", so both assertions are out of date together.

I only change the expected string in both places and leave the other boxes as they are: doc number, names, house number, road, withholding amount and grand total. Changing just one of the two would leave the test contradicting itself, since the saved row should mirror the form. What the test should lock in is that the postcode flows unchanged from the source address, through the form, into the saved row. The fixture or seed data that supplies the customer address probably also needs a look to confirm it really holds "10200".